The UI test harness can hang the whole test run when a fault leaves a window open, because it waits forever for the UI thread. The MD5 tests also open their save and compare file dialogs in whatever folder an earlier run left behind. A stuck UI thread should fail the test instead of blocking, and the dialogs should start in the test's own folder.

In Ui, the helper queues the action onto the dedicated UI thread through `work`, then blocks on a ManualResetEventSlim with an unbounded `done.Wait()`. If the action opens a modal window that nothing dismisses, or a fault otherwise keeps the thread from reaching `done.Set()`, the calling test never returns and the whole run stalls. I will bound the wait to 60 seconds and throw a TimeoutException saying the UI thread did not finish. That turns a hang into a test failure. The event is currently inside a Using block. If I time out and leave the scope, disposing the event while the queued lambda may still call `Set` later would risk an ObjectDisposedException on the UI thread. So I drop the Using and let the event be garbage collected rather than disposed. The existing rethrow of `failure` stays as it is.

In Dialogs, `Hashed` starts the main form and lists the folder. The file dialogs keep their last-used directory, so later steps can land in a stale location. I will set `SaveFileDialog1.InitialDirectory` on the form, and the OpenFileDialog1 on the default frmCompareSaved instance, to the test folder. Whether other helpers need the same probably still needs a look. A test should check that a blocked action fails within the limit and does not hang.